The address tree control is hard to read. Almost every call goes through chains of casts that add nothing, such as casting an address to its concrete type and then straight back to its base type just to read Number, or wrapping an address in an Item cast before calling CanDrop, Drop, IsNew or Parent. A local for room nodes is also called rootDum. This makes the drag-and-drop, "add more addresses" and node-search logic tiring to review and easy to misread. Please tidy it so the code says plainly what it does, with no change at all to how the tree behaves.

This is a readability pass. Nothing is broken at runtime. The control keeps spelling types out twice. It writes ((AddressBase)(ETSAddress)item).Number where ((ETSAddress)item).Number already reaches the same member. It writes ((Item)addr).CanDrop(...), ((Item)addr).Drop(...), ((Item)addr).IsNew and ((Item)addr).Parent where addr can probably make those calls directly. It passes (Item)addr to Project.GroupAddressChanged and Project.GroupAddressMoved, and (Item)oldRoom or (Item)oldFunction to Move. The root-node setup casts rootObject to the concrete type and then to AddressBase before setting Project. In the room-function view, the local for each room node is called rootDum, although it is simply the room's node and the dummy is its child.

My plan is to drop the redundant casts and keep only the casts that actually narrow a type. Those include ((ETSAddress)item.Parent), ((PPAddress)item).Function and ((PPAddress)addr).Room, and they stay. I'll rename rootDum to rootRoom. The same kind of tidying is going into the neighbouring controls: theStr becomes nodeText, temp becomes parentRow, and (object) hops are removed from the combo-box editor casts. That keeps the whole area consistent.

An upcast is not always a no-op in C#, so before removing each one I need to check a few things. First, neither ETSAddress nor PPAddress may redeclare Number with new. If one did, dropping the AddressBase hop would read a different member. Second, addr's declared type, probably AddressBase, must not hide CanDrop, Drop, IsNew or Parent from Item with its own versions. If they are plain inherited or virtual members, calling through addr behaves the same. Third, overload resolution has to stay put. CreateNode(rootObject), Move(oldRoom, ...) and the Project.GroupAddress* calls might have overloads that take Room, PPFunction or AddressBase. Without the Item casts, the compiler could pick a more specific overload, so I'll look at those signatures. Finally, rootObject.Project = Project only compiles if rootObject's declared type exposes Project. I expect it does, but I need to confirm that it is the same property AddressBase defines.

Some casts look redundant but are harmless either way. droppedObject.GetValue(0) already returns object, so the (object) wrapper is pure noise. In the FindNode-style comparisons, ((ETSAddress)from.Tag).Number is still compared against Address.GetMainGroup and Address.GetMiddleGroup of (ushort)oldNumber, and ((PPAddress)from.Tag).Number against oldNumber, exactly as before. I'm not touching those conditions or the fall-through comment that explains why the PP branch doesn't return null. The flow around HasDefaultName, the confirm dialog, the oldFunction and oldRoom comparisons, and the loop that skips objects CanDrop rejects also stays exactly as it is.

Nothing outside these controls should need changes, because no signature changes and no member is added or renamed except local variables. If any of the checks above turns up a hidden member or an overload that would now bind differently, I'll keep that particular cast rather than change behaviour under a cleanup label.

To pin this down, the build must succeed with no new warnings about hidden members. Tests should cover four things. Adding several group addresses from both an ETSAddress and a PPAddress under a Room and under a PPFunction must still number them from the selected address. Dropping one or several communication objects onto a new default-named address must still go through the dialog and then link only the objects CanDrop accepts. Changing a PPAddress's room or function must still move the address and report GroupAddressMoved with the new parent. Searching for a node by old number must still stop at the matching main and middle groups.